The CustomTipsUI error tip in the test scene is only a CanvasGroup, so when a download fails, the test can only confirm that the tip faded in. It cannot check what the tip says. The tip's title and message should appear as real text on screen, so tests can check the shown wording rather than an internal field.

The scene builder in Scenes makes the CustomTipsUI under the canvas with just an "anim" CanvasGroup. It binds animctrl=anim and id=32944, the id SubAppPanelErrorState closes. The tip therefore has nowhere to put its title or message. The download test falls back on reading bean.errorbean.title, which proves the error bean was filled in but not that the user sees it. I'll add "anim/title" and "anim/message" Text children under anim and bind them as title= and message=. This assumes CustomTipsUI exposes fields by those names, which I still need to check. I'm keeping them inside anim so they fade with the CanvasGroup.

The download test should change so it asserts against the visible text, not the bean. First it waits for the CanvasGroup alpha to reach 1, then it reads Canvas/CustomTipsUI/anim/title and expects "配置文件下载错误". Putting the check after the fade-in pins down that the text is filled by the time the tip is showing.